Several comments in the PDF signer code point to specific source line numbers ("hashed at 726", "after line 1529", "in pixels from line 1935"). Those numbers no longer match the file and will drift further with every edit, which misleads anyone maintaining the signing and text-measuring logic. The comments should describe what they refer to, not a line position.

Three comments depend on absolute line numbers. The one before sap.Close(dic2) says the ranges were hashed "at 726". The catch block that sets _errorMessage says bytesSigned may hold patched bytes "after line 1529". The font-measuring code says the width is compared in pixels "from line 1935". None of these places sit near those lines now, so the references are already stale. Fixing the numbers would only defer the problem. I'll replace each one with a description that holds wherever the code moves: the ranges hashed above from GetRangeStream, the bytes once they were written, and the pixel width as GetAppearanceFontSize converts it. I still need to confirm in the project that GetAppearanceFontSize does that point-to-pixel conversion before I name it.

This touches comments only. Behaviour is unchanged: the Close call, the error capture into _errorMessage, and the System.Drawing.Font construction all stay as they are. So there is nothing for a test to pin down beyond the existing suite still passing. While I'm in this file I'll also look for other comments that use line numbers.